Removing the last limit/debtor link from a security (zajištění) leaves its HrlCZK total stuck at the old non-zero value. Two things cause this. The removed row is still counted when the total is recomputed, and an empty set of valid rows leaves the stored value untouched. After a removal, HrlCZK should equal the sum over the links that are still valid, which is zero when none remain. The card should not keep showing a collateral amount that no longer exists. Other values such as ArvCZK should stay as they are.

In both places that recompute the sum, after adding links and after removing them, the code calls DejLimityADluzniky for the security at `now` and writes the sum of HrlCzk into zajisteni.HrlCZK. It does this only when the list is non-null and has at least one element. In the removal path, the removed row gets PlatnostDo = now. The existing comment admits this only drops the row if the validity check treats PLATNOST_DO as inclusive. If the check is inclusive, the row is still returned at `now` and its HrlCzk is still counted. If the row does drop out and it was the last link, the Count > 0 guard skips the assignment, so HrlCZK keeps its previous value. Either way the total is wrong.

My fix is to stop requiring Count > 0 and keep only the null check. An empty list then sums to zero, and Sum over nullable decimals already skips nulls. For the removal path I query one second after `now`, so a row closed at `now` is excluded whether or not the boundary is inclusive. I prefer this to changing the validity check inside DejLimityADluzniky, which other callers probably rely on. The offset assumes no link in this same operation starts between now and now+1s. That holds here, because new links are not created in the removal path. In the add path, `now` stays as it is, and I only drop the guard. I also update both comments.

The test should remove the only link and then reload the security. It should assert that HrlCZK is 0 and ArvCZK is unchanged, that no current links remain, and that the old link's history row has PlatnostDo set.